Level 1-1-2 is meant to reward a healing potion (Items.xml row 1) as well as gold, and that potion now appears among the victory window's reward cards. The end-to-end data test for a new player's first win checks that gold, experience and completed levels survive a restart, but it never checks the item. A potion that is shown but never granted, or granted but lost on reload, would go unnoticed. The test should also cover the potion count.

FirstLevelIsWonAndItsRewardsSurviveARestart starts offline and records the gold. It then wins 1-1-1, which leads straight into 1-1-2, and clicks through the windows back to the map. It asserts that gold rose by at least 60 and that SecondLevel is in levels_completed. After a second start it asserts that gold and Exp are unchanged and that both levels are still completed. Nothing in it looks at inventory, even though the battle test now expects an "ITEM:1" card between "GOLD:60" and "GOLD:5". That card only proves the reward is displayed, not that it lands in the profile or is written to storage.

I'll read the potion count with UserDataStorage.GetUpdatedItem(1).count before the run. I take a baseline rather than asserting a fixed value, because the starting inventory for a new player may already hold potions and I don't want the test tied to that. After returning to the map I assert the count is exactly baseline plus one. An exact check catches both a missing grant and a double grant, for example if the victory window's OK and a later window each added the potion. Then I repeat the same assertion after the restart to confirm the item was persisted and not just held in memory.

GetUpdatedItem is probably the accessor that reflects the current state rather than a cached copy, which is why I use it. Whether it creates an empty entry for an item the player doesn't own is worth a look. I'll also extend the comment above the test so it mentions the potion.